The two methods that build running proportions over grouped string data use cryptic local names such as cNt, c0tLoti and c0tLotisubi. Nobody reading them can tell what each list holds. One method gives the share up to and including each group, the other gives the share strictly below it, and the names hide that difference. The locals should be renamed to say what they mean, with behaviour left exactly the same. Related files get the same cleanup.

Both methods group data by value and skip groups whose key trims to an empty string. They keep a running total, cNt, of group counts, divide it by n(), and collect the results in c0tLoti. The only difference is the order of two steps. The first method adds the group's count before dividing, so each entry is the cumulative share including that group. The second divides first and then adds, so each entry is the share of values below the group, as its existing comment says. The names cNt and c0tLoti say none of this, and it is unclear what they stand for. I'll rename them to cumulativeCount, cumulativeShare and cumulativeShares. Those names describe the running total and its ratio. The comment in the second method already marks the below-this-value meaning, so I can leave that difference to the comment instead of encoding it in the name.

This is purely a rename. I keep the statement order, the non-short-circuit & in the group test, the grouping and the null return for empty input, since changing the order, the grouping or the null return would change results. The same naming pass touches the rank/tie code, the exact-significance method and a presentation-layer count in other files, so each of those call sites needs to be updated consistently. Any existing tests of these cumulative lists should pass unchanged. A useful one would pin both orderings on a small input with repeated values, so the inclusive and exclusive outputs stay distinct.